The row context menus on the standing-order, expense and income tabs are built by a separate helper from the one every other tab uses. The two have drifted. The standing-order tabs list their commands in whatever order the submenu happens to hold them, not in the order the caller asks for. They also assume the submenu always exists. I want one shared way of building these menus, so every tab applies the same rules: only commands that are visible and enabled, shown in the requested order, and no crash when a menu is missing.

Right now this part of the form has its own private helper, dodajPoleceniaDoMenuWiersza. It takes the popup event arguments, a submenu (poleceniaZlecenWydatkow, poleceniaZlecenPrzychodow or poleceniaZlecenPrzelewow) and a list of command titles. It returns early unless the menu type is Row and a menu exists. Otherwise it walks the submenu's drop-down items and keeps the ones whose text matches a translated title and that are Available and Enabled. Each of those becomes a DXMenuItem that calls PerformClick on the original item. podlaczZakladkiZlecenia uses it for the three standing-order tabs, and dodajPoleceniaWydatku and dodajPoleceniaPrzychodu use it for the convert-to and convert-from standing-order commands.

The form already has dodajMenuKontekstowe, which takes a top-level menu title as a string. It looks that title up in menuStrip and does the same job, but it differs in two ways. It iterates the requested titles, so the popup order follows the caller, while the local helper follows the submenu's own order. It also uses null-conditional access, so a menu that cannot be found adds nothing. The local helper would throw if handed a null submenu. Keeping two near-copies is how that divergence happened.

I don't want to keep the local helper and patch it. I'd rather split dodajMenuKontekstowe in two. One overload takes a ToolStripMenuItem directly and holds all the logic: the Row and null guard, the null-tolerant lookup of drop-down items, the per-title search for an item that is Available and Enabled, and the DXMenuItem wiring. The existing string overload just resolves the title in menuStrip and forwards. The submenus here are already ToolStripMenuItem fields, so they can be passed straight in and no title lookup is needed. Then I can delete dodajPoleceniaDoMenuWiersza and point all its call sites at dodajMenuKontekstowe with the same arguments. The string call sites elsewhere keep working unchanged through the forwarding overload.

There are a few behavioural edge cases to check. The order of popup items now follows the titles passed in. For the expense standing-order tab that means "Pomiń zlecenie stałe wydatków", then "Dodaj nadpłatę", then "Wykonaj zlecenie stałe z rozliczeniem nadpłat". Before, the order depended on the submenu layout, and I should check that nobody relied on it. Each title now yields at most one item, the first match. If a submenu ever held two items with the same text, only one would appear, which is probably what we want. A title that is missing, hidden or disabled is simply skipped, as before. The early-return guards in dodajPoleceniaWydatku and dodajPoleceniaPrzychodu stay, and the shared method repeats the Row and null check, which does no harm.

Nothing else in this file needs restructuring. The branches that add "Edytuj zlecenie stałe …" or planned-payment items directly keep building their DXMenuItem by hand, because they act on a specific record rather than on a menu command. I should also check that no other file in the project still calls the old helper name.

A test should fire the popup event on each standing-order tab with a Row menu. It should assert that the items appear in the requested order and that hidden or disabled commands are left out. It should also check that a non-Row menu type or a null menu adds nothing, and that passing a null ToolStripMenuItem leaves the menu empty instead of throwing. For the expense and income tabs, it should check that a normal record gets the convert-to command and a standing-order record gets the convert-back command.